The test harness can't support login-flow tests. A Firebase sign-in from one test carries into the next scene start. Scenes get only one frame to settle before the test acts. When a wait times out, the failure says nothing about what the game printed. Tests need a clean signed-out start, time to settle, and useful timeout messages.

Today Play.Start resets the player loop and recreates Contexts.sharedInstance. It clears the log and starts the scene, then runs a single frame. Firebase.Auth.FirebaseAuth.DefaultInstance is never reset, so a test that logs in as a guest or with a provider leaves a signed-in user behind. The next Start, even inside the same test, can then skip the login path or take the wrong branch. I'll call SignOut right after the player loop reset. A sign-out is enough to clear the user state; it probably doesn't need a fresh auth instance. One frame is also too few for the Login scene's startup work, which probably reaches remote config and auth, so Start will run five frames. Until's polling is left alone.

Until already fails after ten seconds with "timed out waiting for" plus a description. That text alone doesn't say why the Dashboard never came up. Appending Output gives the game's own log lines in the failure message. Tests should pin this down: a second guest login after the first goes to the dashboard only for a known user, and a timeout message includes the game's log.